The table query code picks the protocol filter by comparing the selected device against bare numbers (1 and 2), and the selection forms name their images with hard-coded file-name strings. Nobody reading the code can tell which number means the KESS and which means the loader, and the same literals are copied across files, so a mismatch could slip in unnoticed. The device and image identifiers should come from one shared, readable source. Query results and on-screen images must not change. Small leftovers should also go while the file is open: a stray double semicolon and a redundant string conversion.

Right now the query builder decides the device filter by testing `Device == 1`, which adds " KESSV2PROTOCOL > 0 ", and `Device == 2`, which adds " KTAGPROTOCOL > 0 ". Any other value accepts a row supported by either device. A later check, `Device == 2 && Mode != 0`, applies the loader mode filter. The comment beside the first branch only says "Device 1 and 2", so the mapping to real hardware lives in people's heads. The selection form code has the same weakness with image names such as "C_Tab_S_Attivo.bin" and "S_Logo.bin" written inline.

The fix is to use named constants from the shared globals class, `KSuiteStaticGlobals`, which the forms already use for fonts and `SetImageBin`. This file needs a `using KSuiteGlobals;` so it can reach that class. I use `KSuiteStaticGlobals.DEV_KESS` and `KSuiteStaticGlobals.DEV_LOADER` in all three comparisons. I reword the comment to say "the KESS and the loader" instead of the numbers. I could have added a private enum or local constants in this file, but the device value is set elsewhere and passed in. Keeping the names in the one globals class lets callers and this query agree on a single definition, instead of each file keeping its own copy.

The main risk is the constant values. `DEV_KESS` must still equal 1 and `DEV_LOADER` must still equal 2, because the callers probably still pass plain integers. If either value drifted, KESS requests would get the KTAG filter, or would fall through to the "either device" branch, with no error at all. The comment on the mode block still says the filter applies "when Device is 2". I should check it and probably reword it to name the loader, so it doesn't drift from the code.

While here, I remove the doubled `; ;` after the `KTAGComingSoon` and `KTAGEcuClone` assignments. I also drop `.ToString()` from the two `Select(x => x.KESSv2Protocol...)` projections. The field is compared against "No" with `Equals`, so it is probably already a string and the call does nothing. I still need to confirm its declared type, because the method has to keep returning a list of strings. If it is a string, `Distinct()` behaves exactly as before. In the other forms, each image literal is replaced by its matching `IMG_` constant. Each constant has to resolve to the same file name, or a tab or background would silently load the wrong image. Other callers that compare against 1 or 2 for the device probably deserve the same treatment, and that still needs a look.

A test should check the built filter for each device value. It should also confirm that the loader mode filter is applied only for the loader, and only when Mode is nonzero. The KESS protocol list method should return the same distinct strings as before for both of its query paths. A simple assertion that the device constants equal 1 and 2 would catch any future renumbering.